In the level handling code, the local variable that holds the parsed GENO_CORRES value has a cryptic, misspelled name, `iCoors`. That makes the correspondence-versus-document decision harder to read. It should be renamed to say what it holds, with no change in behaviour.

When the object type is 0, the code reads GENO_CORRES from the first row of oDsGENO_KEY. If the value is not empty, it parses it with int.TryParse into a local that starts at -1. A value of 1 sets iModule to CORRESPONDENCE, and any other value sets it to DOCUMENT. The local is called iCoors, which looks like a typo and says nothing about the column it mirrors. I am renaming it to iGenoCorres so that it matches the GENO_CORRES column and follows the type-prefix convention (i for int) used elsewhere. This is part of the same cleanup as renames like `at` to iIsPublic and LIconfound to bLargeIconFound.

The rename covers every use of the variable in this block: the declaration, the out argument, and the comparison with 1. The initial value of -1 and the branching on 1 stay the same, so empty or unparsable values still lead to DOCUMENT. No test should change. Existing behaviour around which module gets picked should still pass unchanged.